The clan screen repeats the literal 128 as the clan capacity ceiling in several places: the upgrade panel, the upgrade confirmation callback, and the control panel refresh. These spots must agree, or the upgrade buttons can be enabled on one screen and disabled on another. The ceiling should be defined once, as the clan's own limit, and every button state check should read from that single definition. The enable/disable behaviour should stay exactly as it is.

The Clans code currently sets `btnShowUpgradeClan.isEnabled` and `btnUpgradeClan.isEnabled` by comparing `ClanManager.clan.capacity < 128`. This happens in three places: the control panel refresh, the method that opens `panelClanUpgrade`, and the reply handler after an upgrade request. A comment even explains that 128 is the ceiling. The number belongs to the clan model, not the UI, so I'll compare against `Clan.MAX_CAPACITY`. That constant probably still needs adding, or at least checking, on the `Clan` type with a value of 128. The comparison stays strict less-than, so a clan at exactly the ceiling still has both buttons disabled. A local constant inside Clans would be simpler, but it would leave the server-facing model and the UI free to drift apart. The same cleanup is being done elsewhere, for example the team-zero check in Game and the sample count in Ammo.

One thing I'm deliberately leaving alone is the price lookup. It indexes `_clanUpgradePrice` with capacity / 16 − 1, clamped to 0..6, which also silently encodes 16-slot steps and an upper limit. It isn't part of this pass, but it deserves a look later. A test should show that at capacity 112 both buttons are enabled, and that at 128 and above both are disabled, on all three code paths.